The fight manager and its game-mode classes no longer build against the project's current enums. They refer to game states, fight marks, character ids, stage ids and a game-mode type by names that do not match what those types now declare. The arcade resume check also compares the saved last mode to the wrong kind of value. The code should use the names the enums actually have, so the battle flow compiles again. Input gating, round-result marks, scene and portrait loading for undead variants, and arcade resume should all work as their comments describe.

In `GameManager`, `Update` reads input only once `state` is past an initial state named `GameMainState.Init`. `ShowRoundResult` shows `FightMark.RoundResult_Win` or `RoundResult_Lose` outside Survival. Scene loading and loading-portrait selection move any character id above `CharacterID.Warrior` down by 9 to reach the base character's assets. These names probably do not match the enums as they are now declared, so the file fails to compile. The fix is to use the current names: `GameMainState.ModeInit` for the input gate, `FightMark.Win` and `FightMark.Lose` for the marks, and `CharacterID.Count` as the boundary above which ids are undead variants. The subtract-by-9 and the `_1`/`_2` and `_Left`/`_Right` naming stay the same. I am keeping the existing comparisons rather than rewriting them as explicit ranges, because the enums' ordering still carries that meaning.

The same mismatch shows up elsewhere. `ArcadeMode` compares the saved last mode to `GameModeType.GM_Quick`. It should compare to `(int)GameMode.GM_Arcade`, because the profile probably stores the mode as an int. Its random stage range moves to `StageID.S1` through `StageID.Count`. The delayed call should name `StartRound`, not `StartNextRound`, and that string has to match a real method on the `GameManager` object or it silently does nothing. `GameModeLogic` also needs empty virtual defaults for the mode hooks the manager probably calls on it. Where a default returns a character, it returns `CharacterID.Count`, meaning "none".

Tests should check a few things. Input is ignored until the state passes `ModeInit`, and during Pause, DeadShow and FightResult. An undead-variant id loads the base character's scene and portraits. A base id, including the last one below `Count`, loads its own. Survival hides the marks instead of showing Win or Lose. Arcade resume triggers only when the saved mode is Arcade and `needResume` is set.